Checking whether a cruise point has changed from its starting values gets slower as the number of points grows, because every check searches all the recorded starting values. With long cruise routes, change detection should stay quick, and each point should still be compared against the values it had when the helper was built.

Right now the constructor records a snapshot of every point in OriginalCollection as a key/value pair in a list. When a point is compared, the helper scans that list with FirstOrDefault and ReferenceEquals to find its snapshot, and takes a fresh Snapshot if none is found. Each lookup is linear, so checking the whole collection is quadratic. I want to keep the snapshots in a Dictionary keyed by the point and look them up with TryGetValue, keeping the same fallback to Snapshot when a point has no entry. Using the indexer rather than Add means a point that appears twice in the caller's collection overwrites its entry instead of throwing. Both occurrences are the same object, so their snapshots match anyway.

The dictionary uses the default equality of PtzCruisePoint instead of ReferenceEquals. I still need to check whether PtzCruisePoint overrides Equals or GetHashCode, especially with a hash based on editable properties. If it does, an edited point could stop matching its entry, and I should look at a reference-based comparer instead. A test should edit a point's properties and confirm it is still reported as changed, and that an untouched point is reported as unchanged.